The output writers in the script builder use placeholder local names that say nothing about what the variables hold. The Intel-hex writer and the C-array writer both use `image1` and `image2` for the code and symbol images. The listing writer uses `filename1` for the last module name it printed and `filename2` for the header line it builds. Anyone reading or changing these routines has to work out what each variable means. Please give these locals names that describe what they hold, and keep the output files exactly as they are now.

I have three writers to look at. The Intel-hex one calls `Code.ToIntelHex(0, 32)` into `image1` and writes it under `[Program]`. When `Info.Size > 0`, it calls `Info.ToIntelHex(Code.Size, 32)` into `image2` and writes it under `[Symbols]`. The C-array writer follows the same pattern with `ToHexCode(16)`, filling the `Code[]` and `Symbols[]` arrays. The listing writer keeps `filename1`, the module name it last printed. Whenever `line.Module.FileName` differs from it, it formats "  [name]" into `filename2`, writes a blank line and then that header, and updates `filename1`. The numbered names hide a real difference in role: one variable is always the code image, the other is the symbol image that only exists when there is symbol info. In the listing, one variable is remembered state and the other is a temporary string.

The fix is a pure rename: `codeImage` and `symbolImage` in both image writers, and `lastFileName` and `header` in the listing writer. I could instead drop the temporaries entirely, writing the `string.Format` result directly or looping over the `ToIntelHex` result inline. That would change how the code is laid out and not only what it is called. Keeping the locals and just naming them well keeps the change easy to review line by line. I am also keeping the same names for the same roles in both image writers, so the two routines read alike.

Every variable involved is scoped to its `using` block or inner `if` block. I need to check that none of the new names clashes with another local, parameter, or field in these methods. The most likely risk is a `header` or `codeImage` already defined somewhere in the listing method's larger scope, so I will look for that. Nothing outside these methods can see these locals, so no other files need to change. The existing comment about the symbol image starting at offset `Code.Size` still holds, and it reads better next to `symbolImage`.

Since behaviour must not change, the useful tests are output comparisons. For a script with symbols, and for one without them (`Info.Size` is zero), the hex file and the C source should be byte-identical to what the writers produce now, apart from the timestamp line. For a listing that spans several modules, the file should show each module's bracketed header once, each time the module changes, preceded by a blank line, exactly as it does today.